The report class for the HGM construction plan is hard to read and maintain. Its lazy-initialised properties and `VytvorDataSet` store conditions in throwaway booleans named `flag`, `flag2` and `flag3`. The server argument array is just `array`, and the settings row is just `dataRow`. Anyone checking what is sent to the print call, or when a dataset counts as a report, has to trace these meaningless names. Please clean this up so the intent is readable at a glance. Behaviour must stay exactly the same: same arguments in the same order, same null and empty-data handling.

The class builds the tab control and the Crystal report lazily. Each getter assigns the null check to a local `flag` and then branches on it. `VytvorDataSet` does the same three times. It checks `TabulkaNastaveni` for null through `flag`. It fills an eight-slot `array`: the selected element `prvekVlastnost`, then the settings fields Varianta, PoObjektech, Struktura, Ceny, Trvani, Zahajeni and Dokonceni, all read from `dataRow`, the first row of the settings table. It passes that array to `ModulASPESpravce.Tisk` with `tsHGMnaBazeZP`. Afterwards it checks the returned dataset through `flag2`. It decides whether the "data" table exists and has rows through `flag3`. None of these locals is used again, so they add noise without helping the reader.

My plan is to inline each condition straight into its `if`. I'll rename `array` to `parametry` and `dataRow` to `radekNastaveni`, keeping the Czech naming the rest of the class uses. I could have kept the booleans and just given them descriptive names. But each one is used exactly once, right next to where it is computed, so a name adds nothing the expression doesn't already say. I'm leaving the `result` local and the early-return structure alone. Restructuring that control flow goes beyond a naming cleanup and would make review harder.

The edge cases I need to preserve are the ones the existing comments describe. The argument order must not change, because the server reads the arguments by position. The method returns null when the server returns no dataset. It also returns null when the dataset lacks a "data" table or that table has no rows. The `&&` in the inlined condition still short-circuits, so `Tables["data"]` is never indexed when the table is missing. `UpdateReportObjectsLocalization` must still run whether or not the dataset is null. Adding `TabulkaNastaveni` to the result stays inside the non-null branch.

Nothing outside this file should need changes, since only private locals are touched. A test should pin that `Tisk` receives the same eight values in the same order. It should also check that `VytvorDataSet` returns null in three cases: no settings table, a null server result, and a missing or empty "data" table. Finally, it should confirm the dataset comes back, with the settings table attached, when "data" has rows.